The bill-type form wraps cbBillType.Text in Convert.ToString in two places: when it stores the chosen type and when it builds the GST lookup query. The text is already a string, so the wrapper only adds noise. The code should read plainly, and behaviour should stay exactly as it is.

In this form the chosen bill type is written to the static DataAccessClass.BillType before Close, and YesNoCancel tells the caller whether to use it. Elsewhere the same text goes into a query against PaymentType, with single quotes doubled so a name like Chef's stays inside the literal. Both places call Convert.ToString on cbBillType.Text, which is already a string. I expect a ComboBox's Text not to be null, so the wrapper does nothing useful. I will use the property directly and keep the Replace of ' with '' exactly as it is. Turning the query into a parameterised one is a larger change, so I am leaving that for another time.

This is a readability cleanup that goes with similar tidy-ups in other forms, so nothing else has to change. A test should pin down two things. First, BillType ends up equal to the selected text. Second, a bill-type name containing an apostrophe still produces a query with the quote doubled, and the GST lookup returns the same value it did before.